Each test run leaves GUID-named folders behind in the temporary folder. The sound tests and several other test classes create a fresh project folder per test and never remove it. Test folders should be cleaned up when each test ends. The test that presses the listen button with no sound chosen should also check that nothing gets loaded.

Right now the SoundTests field declaration builds Dir from Path.GetTempPath() plus a new Guid, and the constructor creates it. A project file and its sound folder go inside, and nothing deletes any of it. The same pattern is repeated in MainFormTests, MainFormCommandTests, JumpPointTests and StartTests. ImportTests has its own private NewFolder helper. I want one shared abstract base that makes these folders, records each one, and deletes them all in Dispose. xUnit calls Dispose after every test, so a class only has to inherit from it. A base class makes more sense than copying ImportTests' helper into each class, because the helper alone never cleans up. Since NewFolder becomes an instance member, the static Open helpers have to become instance methods. The delete should skip folders that no longer exist.

In SoundTests, Dir can no longer be initialised in its field declaration, because NewFolder is an instance member. So it stays readonly and is assigned in the constructor. The empty-name BT_Shityou_Click test currently only shows that the click does not throw. It should also assert that f.MainWave stays null, so it pins down that no sound is loaded.